The obstacle manager has a public field holding the z where the next vehicle will be placed, but its name, miHelper, says nothing about that, and its "mi" prefix suggests an int though it is a float. Anyone reading the spawner, the level scripts or the code that resets it on Play has to trace its use to learn what it means, and the file's header comment has to lean on the vague name too. I want the field named for what it holds, with every reader and writer and the comments brought in line, and no change to how vehicles are placed.

Right now miHelper starts at 70.0f. Each frame, while the game is ready or in play, fewer than TotalVehicles are placed, and miHelper is no more than _fDistanceAhead past the player's z, the manager instantiates the next type and puts it in one of three lanes at z = miHelper. Then it adds _fGap. The clearing routine sets it back to 70.0f. The name is the whole problem: "Helper" gives no meaning, and the integer-style prefix is wrong for a float. That matters because the field is public and other scripts touch it.

I am renaming it to mfNextVehicleZ. The "mf" prefix matches the float convention, and the name says exactly what the value is. I thought about making it private behind a property or a reset method. But GameManager and the level-selection Play handler both assign 70 to it directly, and Level_0 reads it for z when placing obstacles. Changing how it is accessed would widen the change beyond a naming fix. A plain rename keeps every caller working the same way.

The same rename has to reach every reference. That means the spawn guard, the position assignment, the increment by _fGap, and the reset in this file, plus the GameManager assignment, the LevelSelectionGUIItemsmanager Play handler, and the four Level_0 spots with their header comment. This file's header comment, which describes the placement loop in terms of the field, also changes. One edge case needs a look: the field is public, so Unity serializes it. A scene or prefab value saved under the old name probably won't carry over, and the field falls back to its 70.0f initializer. Every Play path and the clearing routine set it to 70 anyway, so this is probably harmless. Still, I should check scenes for an override that differs.

A test should show that behaviour does not change. The first vehicle after a reset or Play lands at z 70. Each later one is _fGap further on. Placement stops once the next z passes the player's z plus _fDistanceAhead or the count reaches TotalVehicles. The first round goes to Vehicles and later copies to ClonedVehicles. The project should also compile with no remaining reference to the old name.